The placed-object values tests load a level with a sword, hero, rock and area, but nothing there covers the decal painter. I want tests that click the painter over the loaded level and check that a painted decal lands where the ray hits, with its material, size, depth and rotation. They should also check that the click undoes and redoes as one step. For that the test bank's sword needs a visual to project onto, and the decal plugins must be part of the test editor's setup.

The fixture writes a template bank in which the sword has only a template line and a Name. Its plugin list runs from the framework, game and project through characters, items, triggers and splines to the level plugin. It starts only the characters and items plugins, because their starts build controllers without WPF. Without a VisualID the sword has no mesh, so a painter ray cast down at it would hit nothing. I give the sword a VisualID with a fresh Guid so its box is loaded into the level and the decal projects onto its top two triangles.

The decal and decal painter plugins have to be registered, or the new tests can't reach MDecalManager, MPaintedDecalManager or the "DecalPanel" panel. I add both before LevelPlugin in the list, since that plugin probably relies on what comes before it. I start DecalPlugin so its panel and its decal list are set up. I don't start DecalPainterPlugin, because its start puts up a WPF tool button, which Mono can't load. A comment records that choice. The painter's mode and panel handlers are also WPF, so the tests call MPaintedDecalManager directly, the way those handlers do.

The tests should pin down several things. Nothing is placed before Check out or when no material is set. After that, a single click places one painted decal with a UUID, the material "Mud", size and depth of 0.4, and a Y rotation between 10 and 40. It sits at Y 0.5 on the sword with two polygons and shows one entry in the panel's list. Undo removes it and Redo brings back the same object.